LE-Queue does not behave properly when run under Mono on Linux. Opening a queued file does nothing useful there. The check for whether any file is selected can throw when a row's checkbox has no value. Renaming a queue can make the window react as if the user had picked another queue. The queue window should work the same on Linux as on Windows, so it can be run and tested there.

The selection check casts each row's first cell straight to bool. That throws if the cell value is still null, which is probably the case under Mono for rows whose checkbox was never set. Using Convert.ToBoolean treats null as unchecked and keeps real bools as they are. In Open, Process.Start is given the bare file path, which relies on the Windows shell to pick the right application. On Unix I launch xdg-open with the path in quotes, so folders or names with spaces stay one argument. Windows keeps the current call. When a queue is renamed, the old combo item is removed before mask is set. Removing the selected item changes SelectedIndex, so the selection handler probably runs unmasked partway through the rename, while the queue dictionary already holds the new name. Setting mask before the RemoveAt keeps the whole remove-and-add step silent.

Tests should drive the real window as Program.Start builds it, with a cleared registry key and temporary queue folders. They should check that the selection logic copes with rows whose checkbox is unset. After a rename, the combo box, the registry and the tray menu should show only the new name, still checked. Opening a file is harder to assert and probably needs a manual check on each platform.